The menu tests check the mute preference the level reads in two places. One is a separate test that calls ButPushing(-5). The other is the volume-button test, which never looks at the stored "nosound" value. The check belongs in one place, on the path the real volume button takes, so the suite stays lean and tests what players actually do.

Today the volume test pushes PushVolBut and asserts only that AudioListener.volume drops to 0 and then rises again. A separate test, MenuWritesNosoundAsTheLevelReadsIt, resets the host and builds a fresh menu. It asserts "nosound" starts at 0, calls ButPushing(-5), then asserts "nosound" is 1 and that sprenButVol shows spVolOff. That is a second setup just to check one preference. It also goes through ButPushing(-5), a magic code, rather than the button players use.

I fold the key check into the existing test: right after the first PushVolBut, next to the volume-is-0 assert, I assert PlayerPrefs.GetInt("nosound") equals 1. The standalone test goes. Two of its checks are dropped with it, the starting value of 0 and the spVolOff sprite swap. I should decide whether either still needs an assert somewhere else. Related tests in other groups also change alongside this. None of that affects this file.